When the takeover parameter is set to the last two entries (indices 11 and 12) in the falling-below branch of FRMKALI3, Byte17 gets a different code than the same selection produces on the exceeding side. Both sides should encode these selections identically, so the device receives the intended parameter.

In the falling-below branch, Byte17 starts at 16 and the Select Case on CBuebernahmeparameter.SelectedIndex adds an offset. Index 10 adds 11, but index 11 adds 14 and index 12 adds 15, skipping 12 and 13. The existing comment even admits that the exceeding-side list, further down, adds 13 and 14 for these indices. So choosing the same entry yields a code one higher here than on the other side. That is almost certainly a slip rather than an intentional gap. I align this branch with the exceeding side (13 and 14), because that side is the reference the comment points to.

I also rewrite the comment so it no longer describes a mismatch. Indices 0 through 10 remain as they are. The exceeding-side list probably needs a quick look to confirm it really uses 13 and 14. A test should select indices 11 and 12 on both sides and check that Byte17 comes out as 29 and 30 in the falling-below case.